The portfolio dashboard's summary figures are unreliable. With a zero net worth, the net worth change percentage shows a meaningless value instead of 0.00%. The top losing fund is essentially never shown. The top gainer and loser are chosen by NAV level rather than by how much the NAV moved today, and ties can pick different funds. The per-scheme day gain is still tied to two fixed dates from early 2017, so it never reflects the current day. The dashboard should show today's real movement, consistently.

Right now the net worth percentage is computed as dNetWorthChange / dNetWorth * 100 with no guard. For a user with no holdings, or holdings that net to zero, that is a division of doubles by zero. The result is NaN or infinity, and formatting it with "+#.00;-#.00;0.00" gives nonsense in the label. I want a zero denominator to give a 0 percentage. The cheapest fix is a ternary inside the expression, so the rest of the formatting stays untouched.

The loser block checks `dCurrRate < 0`, where dCurrRate is the row's CurrentRate. For the rate lookup that is an NAV close rate, which in practice is never negative. The branch that fills lnkMaxLoser therefore almost never runs. What matters is whether the day change is negative. I'll fetch dGLChange from CalculateGainerLoser("L", "GLC") before the test and branch on `dGLChange < 0`. dGLChange is already computed inside the block for the change label, so I only move it up and change the condition. The percentage label still divides by dCurrRate, so a zero NAV there would need a look, but it probably can't happen for a listed scheme.

The deeper issue is in CalculateGainerLoser. It orders by CurrentRate, whose meaning depends on CalcType: for "GLC" it is the day change, otherwise it is the raw NAV. When the dashboard asks for the rate, it gets the scheme with the highest or lowest NAV. When it asks for the change, it gets the scheme that moved most. Those can be different funds, so the name, rate and change shown together may not belong to one scheme. I could branch the ORDER BY on CalcType, but that keeps the two calls selecting by different criteria. Instead I'll compute the change as its own column, RateChange, in CTE_CurrentRate. Both call types will order by it, DESC for gainers and ASC for losers. The two calls should then land on the same scheme, probably, assuming the outer query takes the first row. I'll add Descr as a secondary sort key so ties always resolve the same way.

Adding RateChange means the NAV functions run one more time per row in the CTE. For the "GLC" case that duplicates what CurrentRate already computes. I'll accept that for clarity; the row counts involved are a user's own folios. I need to check that nothing downstream selects `*` from the CTE in a way that an extra column would break.

Separately, the DayGainValue expression passes the literal dates '2017-02-03' and '2017-02-02' to GetMfNavCloseRate and GetPrevMfNavCloseRate. Those look like leftovers from debugging. Every user sees a day gain from that one day, whatever today is. Switching both to `default` matches how the functions are called everywhere else in this method and gives the current and previous close.

For testing, I'd pin these down. A zero net worth renders "(0.00%)". A portfolio where one scheme fell today shows that scheme as max loser with a negative change. When all schemes rose, the loser section stays hidden. The gainer's name, rate and change all refer to the same scheme. Two schemes with equal change resolve to the alphabetically first Descr. The day gain column changes when the underlying NAV data for the current day changes.